The detail-panel builder in LayawayForm relies on two local helper functions with cryptic names, Card2 and SHdr. Anyone reading the layout code has to jump down to the helpers to find out what they do. The quotes form has the same helpers under the same unclear names. I want these helpers to have descriptive names that say plainly what each one does, and I want the same names used in both forms. This is a readability cleanup only. The rendered layout, the spacing and the visual behaviour must stay exactly as they are.

The layout method in LayawayForm builds pnlDetail from top to bottom with a running y offset. It calls two local functions declared at the end of the method. Card2(top, h) creates a Panel 480 wide at the given top with the Card background. It hooks a Paint handler that draws a one-pixel Bdr border, adds the panel to pnlDetail and returns it. SHdr(txt, top) adds a small bold Slate label at x 0. Neither name says what it does. "Card2" suggests a second variant of something, and that is confusing next to the Card colour field. "SHdr" is an abbreviation readers have to decode. The quotes form in TelsaBex.Forms has the same pair of helpers, and I'm renaming those too so both forms read alike.

I'll rename Card2 to AddCard and SHdr to AddSectionHeader. The "Add" prefix fits because each helper both creates a control and inserts it into pnlDetail, and AddCard still returns its panel so callers can populate it. I considered pulling the helpers out into a shared base class or a static utility, since the two copies are nearly identical. I'm not doing that here. The copies differ in small ways: LayawayForm disposes its Pen with using, while the quotes form allocates a new Pen inside the Paint lambda. Merging them is a separate change that needs its own care. Keeping the helpers as local functions also keeps the refactor mechanical and low-risk. In LayawayForm the parameter h stays as it is. In the quotes form, r becomes height, because "r" means nothing there.

The call sites to update in LayawayForm are the customer card, the action card, and the headers for RESERVED ITEMS, PAYMENTS and TAKE A PAYMENT. Local functions are scoped to their method, so nothing outside can reference the old names, and the compiler will catch any call I miss. No behaviour changes, so I don't expect new tests. A quick visual check should confirm that the cards and headers still appear at the same offsets.